The business-layer classes in the CBS processing code, bCustomerCardResponse among them, still wrap and rethrow exceptions through the old VSTLError helper. They need to move to the LANVOVEXError wrapper so that the whole layer reports errors one way. The catch blocks should keep passing the original exception, the method name and gModuleName. The XML docs and inline comments should also name the new wrapper, so that anyone reading them sees the error path that actually runs.

In bCustomerCardResponse each public method has a Catch ex As Exception. That block throws whatever VSTLError(ex, methodName, gModuleName) returns. This applies in GetRecord, InsertUpdateRecord, IsDuplicateCardNumber and PassReject. The class summary says the same thing, and so does a comment in PassReject. That comment notes that CInt can overflow on IDNumber, and that the resulting exception is rethrown rather than coming back as False. The sibling classes bRejectReasonTrn, bChqDetails, bSecurityChgRegHistory and bCustomerCardMaster are switching to LANVOVEXError with the same three arguments. Leaving this class on VSTLError would split error reporting across the layer.

I intend a straight rename at each call site, with the argument list left as it is. I will not change how errors propagate. Validation failures keep returning False and setting ErrorStr with messages that end in "|". Unexpected exceptions still become wrapped rethrows, and callers already depend on that split. I will also update the summary and the overflow comment, because stale wording about VSTLError would mislead. The overflow behaviour itself does not change, since the exception is still rethrown and does not turn into a False return.

Some things still need a look. LANVOVEXError has to exist on BusinessCommon or in a module in scope, and it has to return an Exception with the same (Exception, String, String) signature. Other classes that call VSTLError probably need the same edit, so I will search the project for any remaining references. A test should check three things. An exception raised inside GetRecord or PassReject should surface as the wrapped type and carry the method name and gModuleName. An IDNumber outside the Integer range in the card-event-100 path should still throw and not return False. Ordinary validation failures should still return False with the "|"-terminated ErrorStr.